In FlatTerrainGenerator, the per-column loop names its index variables xPl and zPlusXPl. These names are hard to read and say nothing about what the values are for. I want them renamed so the indexing into chunkContent.Blocks reads clearly. Generated chunks must come out exactly the same, including every block, light value and height-map entry.

The generator loops over x and z. It computes x << 11 as the start of an x-slice in the flat Blocks array. It then adds z to get the start of a column and indexes each block as that plus (y << 4). The names xPl and zPlusXPl are unclear and just spell out the arithmetic, not its meaning. I'll rename them arrayX and columnIndex, which describe what each value is. Anyone reading the light fill above GroundHeight and the block placement below it can then see they index the same column.

This is a pure rename. The shifts, loop bounds, light values, and the `hasTop` logic all stay the same. One spot still writes the bedrock entry with z + arrayX written out rather than columnIndex, because that assignment comes before columnIndex is declared. I'll leave that ordering alone rather than rearrange it. Both variables are locals, so nothing outside this method needs updating. No new test is strictly needed, but comparing the generated Blocks and HeightMap against a pre-rename baseline would show that the output is unchanged.